Code holding a data series through the IOTDP interface has no way to get that series' symbol details, such as margin and price factor. Callers that need these values for calculations cannot reach them. The interface should expose the series' symbol object directly.

Today IOTDP offers Initialize, ReduceDataByStartDate and ProcessDP, but nothing that returns the INSSymbol for the series. The symbol details are held by the data manager, and the series keeps a reference to it (moDPMgr) in CNSDPBase. A caller that has only the IOTDP has no interface member for reaching that manager or asking it about its own symbol. So I am adding a GetSymbolObject member to IOTDP that returns INSSymbol. I could give callers the manager itself, but that exposes much more than they need. Asking the series directly is the narrower choice.

CNSDPBase has to implement the new member. It should pass the call to moDPMgr.GetSymbolObject(Me) and return Nothing when there is no manager, which is the same way GetDPExEx already handles a missing manager. Any other class that implements IOTDP probably needs the member as well, so I have to look for those. A test should check that a series with a manager returns that manager's symbol, and that a series without a manager returns Nothing instead of throwing.